The boss handbook's upgrade flow has no test coverage. Nothing checks that pressing the handbook's submit button, with a card's fragments in the bag, asks the server to upgrade that card. Nothing checks that the server's answer opens the upgrade result window with the correct contents: what rose, the fragments needed for the next level, and the life gained. Nothing checks that this window closes on its own after a few seconds. I want a test that pins down this whole round trip so that regressions in the handbook's upgrade show up early.

The test class already drives game views through simulated server messages. Receive injects a frame, socket.frames records what the client sends, and Player.Click and Player.Run simulate input and the passing of time. The preceding test ends by restoring the player's level and gold. That shows each test is expected to leave shared state as it found it, and the new test has to do the same. To reach the handbook I need to enter a map, open BossBookView, and feed it its card list through message 87_1. Here that list is a single card with id 1 at level 1, plus a value 2 whose meaning I should confirm against the view's parser. I also need card 1's fragments in the bag, which means a 5_1 item message for goods 100001. That item message opens GetItemView, so I close it before clicking.

I write the item payload as a small local lambda taking the count, because I need it twice. First I give the player 3 fragments. At the end I push the same slot back to 0 so later tests don't inherit an upgradeable card. BossBookView also has to be closed at the end for the same reason.

Clicking btn_submit should send exactly 87, 2 followed by the card id as a four-byte value: 0, 0, 0, 1. I assert the exact bytes of the first frame, not just the message ids, so the test pins the payload too. The reply to 87_2 carries a result code of 0, a list of one card with id 1, level 2 and 2 fragments. That reply should open BossBookUpgraView. In that window, the first grid row's desc ends with the localized BossBookUpgraView_100 word, and I use EndsWith so the prefix stays free. The num field reads "Fragments: 2/6" and the attr field reads "Gain: HP+200". Those numbers come from the configuration data, so the expected strings are probably tied to the test fixtures. It is worth checking them against the config if they fail. The second grid row must be inactive, since only one stat rose.

Finally, the window should close itself. The task describes 4 seconds. I advance the clock with Player.Run(150), which I assume is enough ticks to cover that delay, and then assert that IsOpened is false. No production code should need to change; this is purely a test of existing behaviour. The test needs a using directive for the BossBook namespace.